The bases' status window cancels every close request and only hides itself. Because of this, nothing can actually close it, so it can block shutdown or logoff and keep the app from exiting cleanly. Only a close by the user should hide it; any other close should go through normally.

Today Status_FormClosing sets e.Cancel to true and calls Hide for every FormClosing event, whatever raised it. That matches the intent for the user clicking the close button, since the tray icon is meant to bring the window back. But the same path also cancels closes that come from Windows shutting down, from the application exiting, or from the task manager. The form can't be torn down that way, and a shutdown can stall on it.

I'm making the cancel-and-hide depend on e.CloseReason being CloseReason.UserClosing. Every other reason leaves e.Cancel at false, so the close goes ahead and Dispose runs as usual. This is narrower than tracking an "exiting" flag set elsewhere, and it needs no other changes. One edge case: a programmatic Close() called from code reports UserClosing too, so it will still only hide. Whoever exits the app should probably use Application.Exit or dispose the form directly, and that still needs a look. I'm also updating the class summary so it says only the user's close hides the window. A test should check that UserClosing cancels the close and hides the window, and that WindowsShutDown or ApplicationExitCall does not cancel it.